The configuration library needs to build without WPF as well as with it. Today the settings page list always includes the CAN page, which is a WPF control, so a non-WPF build cannot compile. The CAN page should appear only in the WPF build. Every other page must keep its place and order.

The static constructor of Settings builds ConfigControls as a flat list of pages. It ends by adding the IO page and then a ConfigControlDescription for Settings_CAN backed by FmsShellUserControl. That shell is WPF, so any build without UseWPF cannot resolve the type. I plan to wrap the creation and the add of the fms entry in an #if WPF block. The build without WPF then ends the list at the IO page. The WPF build still gets 13 pages, and the one without WPF gets 12. I will update the doc comment on ConfigControls to give both counts. I am not pulling FmsShellUserControl out behind an interface. The whole page is view code, so leaving it out is simpler.

For this to work, the WPF project must define the WPF symbol, which still needs checking. Other code that depends on FMS data, such as BytesAvailable, must not pull in the WPF control. The FMS parameter table now sits in its own partial file of FmsUserControl so it builds in both configurations. A test should assert the page count and order in each build: the IO page is last without WPF, and the CAN page follows IO with WPF.